All test runs share a single process, so whatever the game keeps in static fields carries over from one test to the next. Loaded-data flags, counters, cached users and static lists or dictionaries keep the values an earlier test left behind. Tests then depend on the order they run in, and each suite has to remember which statics to reset by hand. Booting a game for a test should behave like starting a brand-new process: every static the game owns should hold the value it had when the process first came up.

Right now `GameRun.Start` just calls `HostGame.Boot` with the save and backend folders, the offline flag and seed 7, then turns off `Engine.LogToConsole`. Nothing resets the statics in the game assembly. A second boot in the same process therefore starts from whatever state the last test left. Some tests already work around this by clearing specific `NetdataManager` and `PlayData` fields before booting. That only covers the fields someone thought of, and it has to be repeated in every suite.

I want the reset done once, in `Start`, for every static in the assembly that holds `GameController`. On the first boot I read each static field that is neither a constant nor readonly. Reading the field runs its type initializer, so the value I record is what a fresh process would see. For lists and dictionaries I also copy their contents. On later boots I write back the recorded object and refill each collection with its recorded contents. I restore the original collection objects rather than new ones because other code may hold references to them, and those references should stay valid. Generic type definitions are skipped because their fields cannot be read.

There are limits I accept. Readonly statics are left alone, even though their contents can still change. For arrays, and for any other object, only the reference is put back, not what is inside it. Statics in other assemblies, probably including the engine and host, are not touched. The per-suite manual resets can stay for now, because they do no harm. A test should pin down that a static changed in one run, and a static list or dictionary that was modified, both come back to their first-boot state at the next `Start`. It should also check that the versus and battle suites pass in any order.